The split step in SQL Server direct mode does not split values correctly. The first separator position is computed with a function that does not return a position. The two branches that cut out each token are also the wrong way round: the last token and the middle tokens get each other's lengths. On top of that, the work table used to build the result stays in the database after the target is filled. I want each value broken into its separator-delimited pieces, with the final piece handled properly, and no leftover work table after the step runs.

The step builds a recursive common table expression over the source table. The anchor select copies the columns, sets the index column to 1 and fills the remaining-size column with SIGN(separator, splitColumn). The recursive part keeps producing rows only while that column is above zero. The final INSERT INTO the work table then picks a substring per row with a CASE. In T-SQL, SIGN takes a single number and returns its sign, not where a string occurs. So the anchor never carries a real separator position, and the server probably rejects the call outright. CHARINDEX(separator, column) is what gives the 1-based position, or 0 when there is no separator. The recursive condition that stops at zero already expects exactly that.

With the position fixed, the CASE is backwards. When the position is 0, no separator is left, so the row should take the tail of the string from the index onward. That is the branch built from SqlMethods.Length and the index. When the position is non-zero, the token runs from the index up to the separator, which is SUBSTRING(col, index, position - index). Today the 0 case uses position - index, which is negative there, and the default uses the length-based expression. I swap the two branch bodies and keep the surrounding structure, the Trim and the IsNotNull filter unchanged. I don't restructure the query, because the recursive part already relies on these column meanings.

The edge cases I care about are these. A value with no separator should produce one anchor row with position 0 and go through the tail branch. A value ending in a separator should yield a final, probably empty, trimmed token. Null split values stay excluded by the existing condition. SqlMethods.Length is probably polyfilled to a LEN-on-concatenation trick on SQL Server, so trailing spaces are counted. The tail length arithmetic deserves a careful check against real data rather than trust.

The work table is created, filled, and then copied into the target with SELECT INTO. After that it just lingers, and a rerun of the step may collide with it. So once the copy finishes, I drop it with Manager.RemoveObject on tempTable.Value. It's worth confirming that RemoveObject drops a table and doesn't fail if run inside the sandbox transaction. Tests should check the generated T-SQL parses, that CHARINDEX is used in the anchor, that the tokens for a multi-separator value come out exactly, including the last one, and that the work table no longer exists after the step.